The diagnostic logging block in this helper tracks its null checks with three booleans named hasValue, hasValue2 and hasValue3. From the name alone, a reader cannot tell which one stands for the entity, the field or the object value, so the logging is hard to follow and easy to get wrong when edited. The locals should be renamed to say what they check. Logging behavior must not change.

Inside the Log.Instance.IsInitialized block, the method computes three booleans: one for entity != null, one for field != null, and one for oValue != null. It then logs whether each is present and whether entity.RecognizedField(field) holds. The names hasValue, hasValue2 and hasValue3 reveal nothing about their subjects. The recognized-field guard reads "hasValue && hasValue2", and you have to scroll up to confirm it really means entity and field. The "object has value" message concatenates hasValue3.ToString(), which is exactly the kind of line where a mixed-up name could go unnoticed.

I'll rename them entityHasValue, fieldHasValue and objectHasValue, matching the wording of the log messages. It's a pure rename with no logic change. One option is to inline the checks, but that would spread the null tests across the guard and the logging. The first if still tests entity != null directly rather than its boolean, and I'm leaving that as is. All three variables are locals, so nothing outside this method depends on the names. The emitted log text stays byte-for-byte identical. A test, if wanted, could assert the same messages for null and non-null entity, field and oValue.